In the web controller that builds the motion device status payload, the locals holding the primary and secondary geometry results of the composite result are called `gr1` and `gr2`. They sit next to another local called `gr`, which is a different object, and the three are easy to mix up when reading or editing the status object. I want these two locals given descriptive names that say which result each one holds. This is a readability cleanup only. Every field sent to the web UI must keep exactly the same value.

Right now the controller reads `device.LastCompositeGeometryResultUI` and pulls out its `PrimaryGeometryResult` and `SecondaryGeometryResult` into `gr1` and `gr2`. These feed several fields of the anonymous status object. `MotionState3` comes from `gr2?.MotionState`. The three `ExtraBelt*Percent` values come from `gr1?.MotionState`. `MotionAxisValue` maps `gr1?.PrimaryAxisStates` and `MotionAxisValue2` maps `gr2?.PrimaryAxisStates`. Meanwhile `gr` feeds `MotionState`, `Axis`, the overflow percentages, the stroke spike duration, the turn-left compensation values and `BeltStates`.

The problem is naming. `gr`, `gr1` and `gr2` look like a numbered sequence, which suggests `gr1` might be the same thing as `gr`, or that `gr` is a "zeroth" result. Where `gr` comes from still needs a look; it is probably a single geometry result rather than one of the two halves of the composite. The shared prefix hides that difference. A reader checking why `MotionAxisValue` and `BeltStates` come from different sources has to scroll back up each time.

I'll rename `gr1` to `primaryResult` and `gr2` to `secondaryResult`, which matches the property each one is read from. I'm leaving `gr` alone. Renaming it would touch many more lines, and I'd first want to be sure what it represents. Narrowing this change to the two composite-derived locals keeps it mechanical and easy to review. I'm also keeping them as locals rather than inlining `compositeGeometryResult?.PrimaryGeometryResult?...` into each field, because that would repeat the null-conditional chain six times and make the object harder to scan.

Behaviour has to stay identical. Every null-conditional and every `?? 0d` fallback stays exactly as it is. The renamed locals are used only inside this block, in the status object initializer. Before finishing I'll make sure no remaining reference to `gr1` or `gr2` exists further down the method, because a leftover one would simply fail to compile. I'll also check that neither new name collides with an existing local or lambda parameter in the enclosing scope. The `VehicleView` local function and the LINQ lambdas use `view` and `i`, so there is no clash there.

There is nothing new to test functionally. If the endpoint has an existing test, it should still pass with the same JSON shape and values. In particular, when the composite result is null, the three extra-belt percents should still be 0 and `MotionAxisValue`, `MotionAxisValue2` and `MotionState3` should still be null. When a secondary result is present, `MotionAxisValue2` should still reflect the secondary result's axis states, not the primary's.